When a settings file has a section marked to keep line breaks in continued lines, the values load correctly as multi-line text. But saving the file writes them back in a form the next load cannot read as the same values. The line breaks and the section marking should survive a save-and-reload cycle.

While loading, the reader parses a section tag that carries a ContinueLine marker and a SuppressCRLF flag. It unescapes the marker with UnescapeString into continueLine. When SuppressCRLF is false, it joins the continued lines with "\n", so a value such as "first\nsecond" ends up in memory. The save path loses this. It writes every section header as a bare "[name]" and writes each value as it is. The embedded "\n" splits the value across raw lines with no continuation marker and no tag. On the next load the second line is probably read as a separate entry, or dropped.

I want the section to remember how it was loaded. So I record continueLine on m_sections[nowSectionName] only when suppressCRLF is false, and the section class gets a nullable ContinueLine property. On save, a section whose ContinueLine is set gets its header back in the tag form, with the marker passed through EscapeString to mirror the unescape on load. Each value has every "\n" replaced by the marker followed by "\n". Sections whose ContinueLine is null are written exactly as before. I rebuild the tag from what the loader understands rather than keeping the raw header text, because that keeps the writer independent of how the header was spelled. The test should start the app with a hand-written "[Notes]" section that uses a backslash marker. It should let the settings be saved on close, reload them, and assert that the value is still "first\nsecond".